In the GUIExt helper class, the wrappers around the password field and the text areas each copy their incoming string into a local variable, then return that copy when the control falls outside the clipping area. The copy adds nothing, because strings are immutable and nothing changes the value in between. It is just noise in a class full of near-identical methods. I'd like these wrappers simplified so they return the passed-in text directly when the control isn't drawn. The behaviour should stay exactly as it is: same drawing, same clipping, same values returned.

Each of these three wrappers scales drawRect into newRect and builds a clippingArea that reaches a little above the screen and ends at its bottom edge. Before the check, it assigns `string data = name`. If clippingArea contains newRect.center, it returns the result of GUI.PasswordField or GUI.TextArea. Otherwise it returns `data`. Nothing touches `data` or `name` between the assignment and the return, and C# strings are immutable, so `data` always holds the same reference as `name`. The local is redundant, probably left over from a pattern that once needed it. The fix is to drop the local and return `name` in the fall-through branch. I'm not changing the clipping logic or the rect scaling. One wrapper scales through GameInfo.GetInstance() and the others use MAX_WIDTH/TARGET_WIDTH directly. Unifying those, or pulling out a shared helper for the clip test, would be a bigger refactor than this cleanup needs.

The edge cases are the same before and after. If `name` is null, the old code returned null through `data` and the new code returns null through `name`. When the control is visible, the GUI call's return value is passed straight through as before. The password mask character stays '*'. Callers see no difference, so nothing else in the project should need to change. Other wrappers in the class may follow the same copy-then-return pattern and could get the same treatment, but that still needs a look.

A test should pin down that the text comes back unchanged, as the same reference, when newRect.center lies outside clippingArea, for example a rect placed far below Screen.height. That should hold for both the PasswordField wrapper and the TextArea overloads, including a null input. The visible path depends on Unity's immediate-mode GUI and is hard to unit test. A manual check that fields still render and edit normally is enough there.